The code that checks whether a building action can go ahead uses a different name for the "allowed" result in each status enum: `Ok` in some places, `OK`, `POSSIBILITY` or `CAN_INCREASE` in others. This makes the checks hard to read and easy to get wrong. The build, remove, raise-level and increase-age statuses should all use one shared name for the allowed result, and every caller should follow it. Separately, the building detail panel hides the built/limit count for buildings with no category. Players should see that count for every building except expand objects.

In the building detail parts, the success result is spelled `Ok` for each enum. The demolish button setup and `ExecuteDemolish` check `RemoveStatus.Ok`. The build path checks `BuildStatus.Ok`. The level-up path checks `RaiseLevelStatus.Ok`. Elsewhere the same idea appears as `BuildStatus.OK`, `BuildStatus.POSSIBILITY`, `IncreaseAgeStatus.OK` and `IncreaseAgeStatus.CAN_INCREASE`. I am unifying these enums on `AVAILABLE`, so each comparison against the old member has to move to the new one. The comments that name the old member need the same update. Otherwise they describe a value that no longer exists, for example the note that `Ok` and `RESOURCE_DESTROY_CHECK` both lead to `RemoveBuildingStart`.

I prefer renaming over adding aliases or leaving each enum as it is. With aliases, two names would mean the same thing, and the confusion would stay. The calls to `GetStatusRemove`, `GetStatusBuild`, `GetStatusBuildWithItem` and `GetUpgradeStatus` do not change. Only the enum member they are compared against changes.

`ExecuteDemolish` and the level-up check compare the statuses as `int`. After the rename they only behave the same if `AVAILABLE` keeps the numeric value the old success member had. I need to confirm that in each enum definition. The comment already notes that any status mapping to the same number passes the level-up check. The rename leaves that comparison as it is. The demolish button still turns active for both `AVAILABLE` and `RESOURCE_DESTROY_CHECK`. Every other status except `IMPOSSIBLE` still gets the dimmed button.

For the count display, the condition currently skips both `BuildingCategory.none` and `BuildingCategory.expand_object`. I am dropping the `none` exclusion, so uncategorized buildings show the numbers from `GetNumberBuilt` and `GetBuildingLimitNum`. Before I rely on that, I still need to check what `GetBuildingLimitNum` returns for an uncategorized building, so the panel doesn't show a meaningless limit. Other places that switch on these enums also need a look so nothing still names a removed member.

Tests should cover several cases. The count should be visible for a `none`-category building and hidden for an expand object. The demolish button should be active for `AVAILABLE` and `RESOURCE_DESTROY_CHECK`. Building should start only when `GetStatusBuild` returns `AVAILABLE`. Level-up should run for `AVAILABLE` when the same-time build limit is not blocking it.